Two faults in the dated personal records. A record with no end date never turns up in a date-window query, even though it is still running. When a short record is merged in, a record that starts after the new one has ended still gets trimmed. Both give wrong histories.

The window query in GetRecordsAt compares record.EndDate against startDate directly. An open-ended record has no real end value, so it drops out of any window. The probable result is that the current record vanishes from later windows, for example a row from 2020-07-01 with a null end. Elsewhere the code already reads open ends through PersonalDatedRecord.GetEndDate(EndDateAttribute), which treats an open end as Cache.DBMaxDate. I'll use that same helper here so both paths agree, rather than special-casing null. The strict test on both sides stays as it is, so a record that only touches the window's edge is still excluded.

In the merge loop, a later record is trimmed when it starts after detail.StartDate and runs at least as long. Nothing checks that it starts on or before the new record's end. So merging March 2020 would wrongly move the record starting 2020-07-01. I'll add record.StartDate <= GetEndDate(detail.EndDateAttribute). A test should check that the July record keeps its start date, that the January record is cut back to 2020-02-29, and that a window from October to December returns only the open record, ID 2.